Two player-facing flows have no end-to-end test coverage. First, when the leader's active skill is charged and the player uses it in battle, its cut-in should play before anything happens, and only afterwards should the enemies take damage and the skill start recharging. Second, when a player lacks the stamina to enter a stage, the game should offer to refill stamina for a crystal. With no crystals, accepting should open the crystal shop. With one crystal, accepting should restore full stamina and spend that crystal, and the server must agree. Regressions in either flow currently go unnoticed.

The field tests already drive the game through a `GameRun`. They enter the field with `Field()`, locate tiles with `Find`, and send scripted touches, waits and drags through `run.Do`. They then read state such as `BattleStep`, `CD.PartyCharacter` and `UserData`. None of them reaches the leader's active skill in a battle, and none exercises the low-stamina refill prompt. Both of these are easy to break silently because they depend on timing, popups and server state.

For the skill test, I walk into an encounter using the same double-touch on a found tile that other tests use. The skill won't be ready at once, so I loop: while `BattleStep` is 10, meaning it is waiting for input, I drag to make a move. I stop once `m_InvokeRemnantTurn` on the leader's first `PossessActiveSkill` reaches zero. The loop is capped at 300 simulated seconds in 0.2-second waits, so it cannot hang. I read the enemies' `m_BattleEnemyData` by reflection and sum their HP, clamping each at zero so overkill doesn't skew the comparison. After touching the skill icon and confirming, I check three things. The step should be 22, an `ActiveSkillCutInScript` should exist, and the HP total should still be unchanged. After a few more seconds the HP sum should have dropped and the remaining-turn counter should be positive again. That checks the ordering: damage lands after the cut-in, not before or instead of it.

For the stamina test, I start a fresh player and drain stamina by entering the first stage and retiring from the field menu. The loop stops once stamina is below 3 and never runs more than ten times. I assert that the player really is below 3 and has zero crystals. Then I accept the popup and check that `MenuShopBuyCrystal` is active. Next I close the shop and grant one free crystal through the debug menu. I retry the stage and accept the popup again.

The refill is confirmed in three ways. Stamina should equal `MaxStamina`, the local crystal count should be zero, and `crystals_free` from the `user_status_get` API should also be zero. The server check matters because the client total alone could look right while the server still holds the crystal.

Driving the real scenes end to end, rather than calling battle or stamina methods directly, fits this file's style. It is also the only way to catch the cut-in ordering and the popup routing. The touch and popup coordinates are tied to the current layout, so those may need a look if the UI moves. No production code needs to change for these tests.